API responses come back as broken JSON whenever a field value contains a quote, a newline, a backslash or similar characters, so clients fail to parse them. Responses should always be valid JSON that round-trips to the original values. Ampersands in values (URLs with query strings, for example) should still appear as a plain "&" rather than an escape sequence, since clients already rely on that.

After each serializer call builds the success response (from `arrrecords` in this file, and in the same pattern elsewhere), the code strips every backslash from the resulting string. That was probably meant to clean up the `\u0026` the serializer emits for "&", but it also destroys legitimate escapes: `\"` inside a value becomes a bare quote that ends the string early, `\n` turns into a literal "n", and `\\` vanishes. Any record text with a quote yields a payload clients cannot parse. The `\u0026` itself also becomes "u0026" rather than "&".

I'll replace only the exact `\u0026` sequence with "&". Ampersands stay readable, and every other escape is left for the client's parser. Other characters the serializer may escape stay escaped, which is still valid JSON. The same blanket strip appears across many other handlers, so each one needs the same edit to keep responses consistent. One corner needs a look: a value holding a literal backslash followed by "u0026". A test should send values containing quotes, newlines, backslashes and "&", parse the response, and check every field matches the input.